The summary histogram control has several small faults that together make it unreliable. An interval typed with a decimal point is used once and then lost. Regenerating the chart keeps models from the earlier pass. A location that has no vehicle can crash the tolerance lookup. Open measurements are treated like closed ones when the chart decides what to keep per session. A large incoming sample count raises the trend-line setting when it should raise the histogram one. Exported chart images come out in a raw bitmap format. Each of these should behave correctly.

When the samples string has a third part containing a dot, the code swaps the dot for a comma, parses it, and writes the result only into the local `interval`. Later the chart reset sets `interval = vm.HistoInterval`, so that parsed value is thrown away. I will store the parsed value in `vm.HistoInterval` and read `interval` back from it, so the view model stays the single source. In the same reset path, `SetUpChart` and `ExtraDataHandler` run while `AllModels` still holds the previous contents. It probably duplicates or keeps stale series, so I will clear it before rebuilding.

The age lookup checks only that `CurrentLocation` is non-null and then dereferences `.Vehicle.Age`. A location without a vehicle throws there. I will make the condition null-conditional on `Vehicle` as well. `VehicleAge` then keeps whatever value it had, which the existing code already allows. In the measurement loop there is a bare block under a comment that says only closed values compete for the lowest spot. Nothing guards it, so open measurements enter that logic too. Adding an `if (lastmeas.IsClosed)` in front of the block fits the comment. The `Where(...).ToList()` just before it discards its result. That looks odd, but it is out of scope here. The big-screen count logic compares against `HistogramSamplesNumberForBigScreen` but assigns `TrendLineSamplesNumberForBigScreen`, which is a copy-paste slip. The assignment should target the histogram property.

For export, `ImageFormat.MemoryBmp` is not a real encodable file format, so I will switch to PNG. Other consumers of that stream may expect a specific format and still need a look. Tests should pin the following. A "x.y" interval ends up in `HistoInterval` and survives a reset. A reset does not accumulate models. A null vehicle does not throw. Open measurements do not replace the session's lowest closed value. The histogram count rises while the trend-line count stays untouched.